The track has no trigger zone for cars whose scripts look for the DriftZoneLowHardCar tag, so that drift behaviour never fires. Add that zone, keep all zones spaced evenly along the path and clear of the grid, and make sure the track tests still find each zone.

Today each zone row in Scenes.Zones carries its path fraction as a string, from "0.05" to "0.75". Both the scene builder and this test parse that string with the invariant culture. Adding a ninth zone means shifting every hand-typed fraction, which is easy to get wrong. So I am dropping the fraction column and working the position out from the zone's index: 0.05 plus 0.09 per step, which puts the nine zones between 5% and 77%. Zones then only needs to be read inside Scenes, so it becomes private. Its script column also moves from index 3 to index 2, and the builder has to follow that.

This test reads Zones[...][2] as the fraction, so after the change it would be reading a script name or an empty string. It has to ask Scenes for the fraction by zone name instead, which keeps the test and the builder on one formula. One edge case: a name that is not in the table gives an index of -1 and therefore a negative fraction. The test only passes known names, so that does not bite here. gravity2_zone moves from 0.75 to 0.77 of the path. The test places the car 12 units before each zone, so it should still pin down that the drift zone lowers angularDrag and then restores it. It should also still pin down that gravity2 pushes gravity below -20 and then restores it to -20.